The upgrade inventory list, and the other garage and inventory screens built the same way, refer to the profile service by its bare name, `ProfileService`, through a static import of the application services. That short name is probably ambiguous now that another symbol of the same name is visible in these files. It should always mean the application's profile service, so these screens keep compiling and keep reading and subscribing to the local profile they did before. Nothing the player sees should change: the same upgrades are listed, and the same update events refresh the lists.

Today `UpgradeInventoryDataSource` reaches the profile through the unqualified `ProfileService`. It works only because of `using static Cyvavio.ApplicationServices`. `RegisterCallbacks` and `UnregisterCallbacks` hook `_UpdateData` to `OnLocalProfileVehicleUpgradesUpdated` and `OnLocalProfileUpgradesInventoryUpdated`. `_UpdateData` reads `GetLocalProfile()` twice, once for the equipped addons of `VehicleID` and once for the keys of `UpgradeInventoryCountDict`. Each of those references depends on name lookup picking the static member. When a second `ProfileService` becomes visible, that lookup is probably no longer unambiguous, and the compiler either refuses or could bind to the wrong thing.

I will write out `ApplicationServices.ProfileService` at every use. To make `ApplicationServices` resolvable by its short name, I will add `using Cyvavio;`. I could instead alias the type or rename the clashing symbol. But the qualified form says at each call site exactly which service is meant, it needs no change outside these files, and it leaves the static import in place for whatever else these files still pull from it. The same pattern applies to the sibling files: `UpgradeEquippedDataSource`, `ItemInventoryDataSource`, `GarageVehicleUpgradeInventoryListViewDataSource` and `GarageUpgrades_ViewController`. In the view controller the `AccountService` reads of the current account in `OnDisable` get the same qualification, as do the autosave and save requests, though the `SyncProfileData` call keeps the bare `AccountService` name. Other callers across the project probably need the same treatment, which still needs a look.

No logic should move. The equipped-list filter and the one-row-per-inventory-key behaviour stay exactly as written. The main risk is an asymmetric edit, where an event is subscribed through one path and unsubscribed through another and a handler leaks. So I will keep the += and -= pairs textually identical. A test should confirm the project builds, and that raising each profile event still triggers one refresh while the screen is registered and none after it unregisters. It should also confirm the listed upgrade IDs match what was listed before.